The local helper in ContentVersionPatchCommandContext.ValidateModel that checks locale, variation and contentType is misnamed. It returns true when a value differs, ignoring case, yet its name says "not modifiable", which reads as the opposite. It should be renamed so the checks read correctly, with no change in behaviour.

ValidateModel defines a local function, IsNotModifiable, that returns true when the current and original strings are not equal under StringComparer.OrdinalIgnoreCase. The callers use it on Patched.Locale, Patched.Variation and Patched.ContentType against the Existing values, and report AddNotModifiableError when it returns true. The logic is correct: 'en' to 'EN' is not a change, and null to 'en' is. The name, however, describes the outcome rather than the comparison, so "if IsNotModifiable then add a not-modifiable error" misleads anyone reading it. I'll rename it IsChanged, which is what it actually computes, and leave its body alone.

This goes with the other small renames for clarity around the codebase, and no behaviour should shift. The function is local, so only its three call sites in this method need updating. Existing tests should still pass. The ones worth keeping are a case-only change being accepted, null to a value being rejected, and each of the three fields giving its own field name in the error.